When the host sends Unicode text and the network splits a two-byte character across reads, the client misreads it. It pads the missing byte with zero, so radio names, frequencies and messages come out garbled. Characters must decode correctly however the data is chunked.

In Unicode mode the read loop takes the first byte of a character. It then reads the second byte only if `clientStream.DataAvailable` is true. Otherwise it writes 0 into `bytesForChar[1]` and goes on. TCP can deliver a buffer that ends halfway through a UTF-16 code unit. When that happens, the zero stands in for the real second byte. The real byte then arrives later and is taken as the first byte of the next character, so every character after the split is shifted. The fix is to always call `ReadByte()` for the second byte. It blocks until the byte arrives, so a split only delays the character rather than corrupting it. `DataAvailable` says nothing about whether the peer has finished sending, so checking it only hides the problem. I still need to confirm how a -1 from `ReadByte` on a closed stream is handled in the surrounding code.

For the test, I'll reuse the pieces host helper. It splits at the odd byte offset `text.IndexOf("Radio") * 2 + 1`, so the two bytes of one character go out in separate writes. The test should check that both `GetRadio()` returns "Host Radio" and `GetFrequency()` returns "14074000". Checking the frequency proves the stream stays aligned after the split.